The updater's argument parser collects command-line switches into a map with the generic name `dictionary`, which says nothing about what it holds. This fits a wider cleanup that gives handlers and parsers meaningful names so the code reads clearly. The variable should be named for its contents. Parsing behaviour and results must stay exactly as they are.

Inside `UpdaterArguments.Parse`, the loop reads each key from `args`. When a value follows the key, it is stored against that key; otherwise the key gets null. Everything goes into a case-insensitive map called `dictionary`. The map is then queried for `--process-id`, which is accepted only if `int.TryParse` succeeds, and for `--package`, `--target` and `--restart`. The name only repeats the type. The other cleanups in this pass replace names like `num`, `text`, `a` and `b` with descriptive ones, and this map is the same kind of case. I am naming it `options`, since the keys are the command-line options.

This is a rename and nothing else. The `StringComparer.OrdinalIgnoreCase` comparer stays, the value-or-null rule for keys stays, the last occurrence of a repeated key still wins, and a process id that fails to parse still leaves `ProcessId` null. Every use of the variable sits inside this method, so nothing outside it changes. A test should confirm that the four switches in mixed case still map to their properties, that a switch with no value yields null, and that a non-numeric `--process-id` yields null.